From .NET code, a morphological 2D lookup table cannot be created directly. There is also no way to fill it with kernels. Users want to construct one with a plain constructor and then add structuring kernels, either as a new entry or merged into the last one, optionally rotated by eighths of a turn. Without this, custom morphology lookup tables cannot be built from managed code.

Today SoMorphoLut2D has an InsertModes enum with INSERT_NEW and INSERT_OR, but nothing uses it. The class also lacks a public parameterless constructor. I will add one that chains to the existing handle-plus-command constructor, passing a native object from Module1.NewNativeObject("SoMorphoLut2D") with ConstructorCommand.CreateInstance. This is the same pattern the sibling wrappers are getting, such as the quantification engines and the MPEG renderers.

InsertKernel(SbKernel2i32 kernel, InsertModes insertMode, uint rotation) forwards to Module1.SoMorphoLut2D_insertKernel. It passes this wrapper's handle, the kernel's handle taken through SoNetBase.GetUnmanagedHandle, the mode cast to int, and the rotation unchanged. Because only raw pointers reach native code, I call GC.KeepAlive on the kernel so it is not collected during the call. The enum cast relies on the managed order matching the native one, which probably holds but is worth a look. The rotation value is passed as given, with no check on its range. A test should construct the LUT, then insert a kernel with INSERT_NEW and again with INSERT_OR, and confirm that neither call throws.